The game's data tables store decimal numbers with a period, such as "1.5". When the game runs on a device whose system locale uses a comma as the decimal mark, loading those tables breaks. Values either fail to parse and throw, or they come out wrong. The camera effect table is one case, since every one of its eight parameters is a float, and several other tables have the same problem. Table loading should give the same numbers whatever the player's regional settings are, so localized devices behave like the development machines.

In Tab_CameraEffect the row is split on tabs. Column 1 is read as the int m_Type, and columns 2 through 9 are each passed to float.Parse and appended to m_ParamList, which fills ParamList indices 0 to 7. This happens in two places, once inside the init path and again in the deferred path that consumes dataRow and then clears it. Every float.Parse call uses the single-argument overload, so it follows the thread's current culture. Under a culture whose decimal separator is a comma, a period in "0.25" is not read as the decimal mark, so the parse probably throws a FormatException or returns a scaled value. That turns a locale setting into a table-loading failure.

The data files are authored with a period, so the fix is to state that format explicitly at each parse site by passing CultureInfo.InvariantCulture, and to add using System.Globalization to the file. I could instead force the current culture globally at startup. That would also change how the game formats numbers and dates for the player, and it hides a dependency that each table loader should state for itself. Replacing the parses with a shared helper would be neater, but the neighbouring table classes use float.Parse inline, so keeping the same shape with the explicit culture fits them. I leave the int.Parse calls on m_Type unchanged. Plain integers without group separators are unlikely to be affected by culture in practice, and the other tables leave their int parses alone too.

Both code paths must change together. If only one did, a row could parse fine on first access and fail on the deferred path, or the reverse. The sibling tables with the same pattern get the same treatment: Tab_PetBase's m_Speed, Tab_PassiveSkillBase's m_ContiueTime, Tab_Bullet's duration, delay and height fields, the knife fly time, the step time list, and the icon position columns. Their comments, which currently say the parse follows the current culture, need updating to match. Any other table still calling float.Parse without a culture probably needs a look as well.

A test should load a camera effect row with fractional parameters while the current culture is set to one with a comma decimal separator, such as de-DE. It should assert that m_ParamList holds exactly eight values equal to the period-formatted inputs, in column order. It should run the same check through the deferred dataRow path and confirm that dataRow is emptied afterward. A companion case under the invariant culture should give identical results.